When the XML editor saves a page, the file gets the document's own DOCTYPE, which points at the editor's temporary local DTD. The file is then useless anywhere else. The saved XHTML should carry the standard public XHTML 1.0 DOCTYPE that matches the editor's XHTML type, Strict or Transitional. Separately, taking a version snapshot currently counts as an edit, and it should not.

The save routine clones the document into `copy` and writes it with `copy.Save(writer)`. The XML declaration is omitted. The loaded document's DocumentType refers to the editor's temporary DTD, so that reference ends up in the output. I'll detach the DocumentType from the copy, not from the live document, because validation still needs that DTD. Then I'll write an explicit DOCTYPE with `writer.WriteDocType("html", ...)` before `copy.DocumentElement.WriteTo(writer)`. The public and system identifiers depend on whether `_editor.XhtmlType` is Strict; every other value gets Transitional. Rewriting the DocumentType node in place looked messier than writing it directly. Writing only the document element also drops any other top-level nodes, which I think is acceptable but should get a quick check.

The versioning method clones `_document.DocumentElement` inside the document. CloneNode probably raises the document's node events, and those would be treated as edits. Wrapping the clone in Lock/Unlock with try/finally suppresses them and keeps the lock balanced if the clone throws. A test should open a page, save it, and assert that the file's DOCTYPE is the public XHTML one with no temp path. It should also check that saving a version doesn't mark the document modified.